The schedule items portlet's property that reports the grid's date columns starts from an empty list on every call, so the date columns found while the grid's columns are configured are probably never reported. It should return those configured date columns, matching the current grid layout.

When the portlet configures its grid columns, it collects date columns into a local dateColumns list and then discards it. The property getter builds its own fresh, empty list, looks up the first band of _grid.DisplayLayout and returns early if there is none. So the getter probably never returns the columns identified during setup, and whatever relies on it sees no date columns. The simplest fix keeps that collection in a field initialised to an empty list. Setup assigns a new list to both the field and its local each time, so columns from an earlier layout are dropped, and the getter starts from the field instead of a fresh list.

An edge case needs a look. The getter now works on the field's own list rather than a copy. If the rest of the getter adds to dateColumns, repeated reads would add duplicates or change shared state. Before setup runs, the field is an empty list, never null. A test should configure a layout with date columns and check that the property returns exactly those, both after reading it twice and after reconfiguring the columns.